The renderer no longer builds against the shared types it depends on. It refers to frame-type, dewarping and image-effect names that do not match the current definitions. The renderer should compile against those definitions and keep its behaviour. The short Init overload must still start a graph with dewarping off. A graph must still start only on a real video frame, and audio frames must still reach the audio path. Without this the viewer cannot be built or shipped.

Right now the short Init overload forwards a new Globals.VsDewarping(false) to the full overload. The frame-arrival path starts a video graph only when NewFrame.FrameType is one of SolneDorFrameType.IFrame, PFrame, BFrame or MJPEGFrame. The push path tests FrameType against (int)SolneDorFrameType.Audio. These names no longer line up with what the shared code defines. The frame classification probably lives in a FRAME_TYPE enum with MPEG4_IFRAME, MPEG4_PFRAME, MPEG4_BFRAME, JPEG and AUDIO. VsDewarping is probably built with its parameterless form. Other files hit the same mismatch with ImageEffectsFlags member names and the qualified InterpolatedPictureBox type.

I will move each comparison to the matching FRAME_TYPE member. Behaviour stays the same as long as I map the four video kinds and audio one-to-one: I, P and B frames map to the MPEG4 variants, and MJPEG maps to JPEG. The audio check loses its int cast. That probably means FrameType is now typed as the enum, which I still need to confirm at the declaration. I could instead add a bool constructor to VsDewarping, but that only grows the shared type to fit one caller. I'll use the parameterless form. I still need to check that its defaults mean dewarping is disabled, as false did.

Along with this, AudioGraphSetupData and VideoGraphSetupData lose their null initialisers, probably because they are now value types. The comment in CloseInterfaces has to stop assuming a null in an audio-only graph. Tests should check three things. The short Init overload produces no dewarping. Only the four video frame kinds trigger the graph build. Audio frames take the audio branch.